The generated `Tags` properties across the BELLATIA resource bindings (EC2, SSM, DMS, DLM, IoT and others) are typed as `Amazon.CDK.Lib.ICfnTag`. They should use `Amazon.CDK.ICfnTag` so that tags built against the core CDK namespace can be passed without conversion, and so the bindings agree with each other.

Right now the `Tags` property on the EC2 PrefixList props exposes `Amazon.CDK.Lib.ICfnTag[]?`, and its getter reads through `GetInstanceProperty<Amazon.CDK.Lib.ICfnTag[]?>()`. The jsii attribute still names the element type by the fqn `bellatia-cdk-lib.CfnTag`, and that stays as it is. Only the C# type the interface is bound to needs to move to `Amazon.CDK.ICfnTag`. I'm changing just the declared type and the getter's generic argument. The nullable `?` stays, and so do the optional attribute and the comment saying the value is null when no tags are given. Those two types must match, or the property and its getter won't compile against each other.

The same change is needed in every sibling binding. Some of them pass `"Tags"` explicitly, some end in `!`, some are non-nullable. I'll keep each file's existing shape and swap only the namespace. I still need to check that `Amazon.CDK.ICfnTag` exists in the referenced assembly and maps to that fqn. A test should build a PrefixList props proxy both with and without tags and confirm the getter returns `Amazon.CDK.ICfnTag` instances or null.